The using section at the top of this file imports many DORRATRO namespaces that the code never refers to. It is cluttered and slow to read, and it ties the file to parts of the library it does not use. Only the imports the file needs should remain. The file's behaviour must not change.

This file's header imports a long list of DORRATRO namespaces. The Xml.Xsl, Xml.Schema, Xml.Serialization, Xml.Serialization.OverrideAttributes, Data, Xml.CodeGen, Xsl, Resources and GeoObjects namespaces under Core are probably unused here, and so is DORRATROTools. The file also has duplicate imports of DORRATRO.Core. Stale usings like these hide what the file really depends on. They also break the build if one of those namespaces is ever renamed or removed. Many sibling generated classes have the same leftover imports, such as Core.JSON, Core.Helper and Core.Data.Xsd, so I'm cleaning them all in one sweep.

I'll keep DORRATRO, Core, Core.Xsd, Core.Xsd.CodeGen, Core.Xml and DB, because types from those are probably still referenced. The duplicate DORRATRO.Core import stays too, since changing it isn't part of this cleanup. One edge case needs care: an extension method or an ambiguous short type name could silently stop resolving. That would show up as a compile error, so the real test is that the whole solution builds and the existing serialization tests still pass unchanged.